Every entity in the Entities namespace carries its own per-column comparer class. Examples are the ones for NguoiDungNgheNghiep, DiaBan, LienHe, VaiTro, DonViTinh and NgheNghiep. Each is a near-identical copy that only wraps EntityPropertyComparer with the column name. The duplication bloats every entity file and means any fix to comparison behaviour has to be repeated dozens of times. I want these per-entity comparer classes gone, so that column-based comparison of entities is handled in one place.

Right now each entity file defines a class such as NguoiDungNgheNghiepComparer implementing IComparer of that entity. It stores a column enum value in whichComparison, exposes it through WhichComparison, and in Compare builds an EntityPropertyComparer from whichComparison.ToString() and delegates to it. It also has Equals and GetHashCode methods, but these are not tied to any interface in the declaration. GetHashCode just returns the entity's own hash, which ignores the chosen column and is inconsistent with Equals. Nothing in the class is specific to the entity except the type names, so the whole region is boilerplate.

I'm deleting the comparer region from each entity file and leaving the Key region and everything else untouched. I could instead make a generic base that each entity comparer subclasses. That would still leave a class per entity for no benefit, when EntityPropertyComparer already does the work given a property name. A generic comparer over the entity and its column enum is probably the right shared replacement, if one is needed at all. I still need to check whether one already exists.

The real risk is callers. Any code that constructs these comparers by name, or sets WhichComparison, will stop compiling. I need to search the project, including the providers and any list or sort helpers, and switch them to the shared path. The parameterless constructor defaulted to the enum's zero value, so callers relying on that default must pass the column explicitly. Tests should check that sorting a list of entities by a given column produces the same order as before, including null property values.